The DIME analysis class should build cleanly and use the project's shared tax-type definitions. Today this partial declares the data store reference again and filters Santa Catarina ICMS adjustments through an old local enum. Both should agree with the rest of the project.

In ObterAjustesDosSefaz, the query joins adjustments to their UF mappings. It keeps rows whose group matches GrupoApuracao, whose tax type equals (int) eTipoImposto.ICMS, whose UF is Santa Catarina, and whose SefazID matches the code. This partial of ArquivoAnalise also declares its own private readonly IDimeStore _dimeStore. Another partial probably declares that field too, or will once the store wiring moves there. A duplicate member would break the build, so I am removing this declaration and relying on the single one. I still need to confirm it exists and is assigned in the constructor.

For the tax type I am switching to Impostos.ImpostoTipoEnum.CodigoImpostoIcms, the shared definition. Keeping eTipoImposto as an alias would only leave two sources of truth. The numeric value of CodigoImpostoIcms must equal what eTipoImposto.ICMS produced. Otherwise the filter silently returns no adjustments or the wrong ones. A test should seed an ICMS adjustment and a non-ICMS one for SC with the same Sefaz code, then assert that only the ICMS amount is summed. I also need to check other references to eTipoImposto across the project.